With paging off, Select(out total) on the SQL builder returns a total left over from an earlier call, not a count of anything in this query. With paging on, the total appears to count only the current page, not every matching row. The row-existence check also leaves its command and reader open when no row is found. Totals should be correct in both modes, and nothing should be left open.

Select(out total) sets UseTotalPageCount, calls Select(false, 0) and copies _page_total into total. A count query runs only when startPage and pageSize are both positive. Without paging, _page_total is never updated, so the caller gets whatever an earlier call left there. The fix is to work out the same paging condition in Select(out total). When paging is on, I use _page_total. When it is off, I use the returned table's row count, or 0 if the table is null. The paging branch also has a problem. It appends SELECT_TEXT_PAGE to sqlText before wrapping sqlText in PAGESQLTOTAL, so the count query probably counts only the limited page. Building totalSql first and then appending the page clause makes it count the full result.

In the existence check, the IDataReader is closed only when a row is found, and the SQLiteCommand is never closed on either path. I will declare both with using so they are disposed on either path. The connection is still closed in finally. The sibling select builder needs the same out-total change. Tests should check two things. A paged call should report the full matching count, which the existing test pins as 7. An unpaged Select(out total) should report the number of rows returned, for example 4 active users.